Target lists in the targeting sphere misbehave when units leave or die. When a list is full, removing an entry can throw an index-out-of-range error. When two neighbouring entries are removed together, one is skipped and stays in the list. Priority targeting also ends up on the last matching candidate instead of the first. Units should clean their lists reliably and pick targets in priority order.

`enemyList` and `allyList` are allocated with exactly `maxTargetCount` slots. The removal loops close the gap by copying `enemyList[j+1]` into `enemyList[j]`, so when the list is full the last copy reads one past the end. Rather than changing every shift loop's bound, I'll give each array one extra slot that is never filled. It stays null, so the final shift copies a null into the last real slot, which is what I want anyway. I still need to check that the add paths cap at `maxTargetCount` and never write into that spare slot.

The same loops advance `i` right after a removal, but the next entry has just moved into position `i`, so it is never checked. Stepping `i` back after each removal fixes all four loops, for enemies and allies in both removal passes. In the priority search, `subject.attackTarget` is overwritten on every match, so the last match wins and the order of `targetPriorityList` has no effect. Only assigning while `attackTarget` is still null keeps the first match of the highest-priority type. That relies on the target being cleared before the search. `RTSUnit` is also gaining an `attackTarget = null` before `TargetFirstYouCanFind`, which is probably that path, but other callers need a look. Tests should remove the last entry of a full list, remove two adjacent stale entries in one pass, and check that a higher-priority type is chosen over a lower-priority one listed later.